When the list price on the express quote is typed with non-numeric text, such as "$21,300", the net cost already treats it as zero. The lease summary and the saved quote's details page do not. They try to show the cap cost as currency and fail. Both pages should show $0.00 for the vehicle cost, matching the net cost, so the user can still finish and review the quote.

Right now the lease summary fills vehCostDisplay with Convert.ToDecimal(lease.capCost), and the quote details page does the same for leaseCapCostDisplay. Convert.ToDecimal throws when the text is not a number. capCost keeps whatever the user typed as the list price, while the net cost counts an unparsable price as zero. So a price like "$21,300" gives a sensible net cost on the summary but breaks the vehicle cost display. Below the cap cost, the details page already parses residual and similar amounts with decimal.TryParse, which falls back to zero. I'll use that same approach for capCost on both pages rather than validating the entry field, since the forms already accept such input. On the details page I'll move the shared `amount` variable up and the comment about non-numbers with it. netCost stays on Convert.ToDecimal because it is always numeric.

The test should enter "$21,300" as the list price with 500 in adjustments. It then checks that the summary shows zero vehicle cost and 500 net cost. Finally it finalizes, saves, taps the first quote, and checks that leaseCapCostDisplay shows zero.